Deriving a key from a password gives the same key and IV every time. The IV is also tied directly to the key: for RC2 it is simply the key's first eight bytes. Keys and IVs should instead come from a slow, salted derivation, so that repeating a password does not repeat the key, and the IV should be independent of the key. Separately, loading a key file that does not exist fails silently. It should be refused with "Invalid Key File!", just as a damaged file is.

SetEncryptKey currently hashes the ASCII bytes of the password with MD5Hash.GetMD5Hash, using MD5CSP or SHA256, and slices both key and IV out of that one digest. Rijndael hashes the password a second time to get its IV. RC2 copies the first 8 bytes of its key into the IV. As a result, one password always gives one key and IV pair, and the IV carries no information beyond the key. I plan to build a single Rfc2898DeriveBytes at the top of the method, with a random 16-byte salt, 100000 iterations and SHA256, and draw every algorithm's bytes from that stream. DES takes 16 bytes, RC2 takes 16 plus a separate 8, Rijndael takes 32 plus 16, and TripleDES takes 32. Because successive GetBytes calls continue the stream, RC2's IV no longer overlaps its key. DES and TripleDES keep their existing Array.Copy slicing. It probably already puts the IV after the key bytes, but I should confirm that.

The salt is random and SetEncryptKey does not keep it, so a password alone can no longer recreate a key. The key and IV must travel through the key file. Any caller that re-derives from the password to decrypt needs checking. The string overload also encodes the password as UTF-8 instead of ASCII. The HashAlgorithmName overload needs a recent enough framework, and the System.Security.Cryptography import should be verified.

In LoadEncryptKeyFile, the throw sits inside the fs != null check. When the file is missing, fs stays null, nothing is thrown, and the method returns quietly. I will move the throw outside that check. The tests should assert three things: deriving twice from "secret" gives a different key and a different IV, RC2's IV differs from its first eight key bytes, and loading both a damaged file and a deleted file throws.